The test that checks the Statistics and Trades tabs of the trading system form (showing chosen statistic records and the relations of a selected trade row) depends on the default bar range. It scans only the first 41 trade rows for a Long or Short trade whose entry some exit has closed, and it expects 41 shown rows. On data where the day's prices do not cross enough within that window, no such trade exists and the test fails or proves little. The test should ask for a wider range of bars, enough that prices cross more than once, and scan and show that whole range.

Right now the test requests "EP" with the subscription level set to none and otherwise leaves the form's defaults alone. It then walks trade rows 0 to 40 of the first trading system, for both "Long" and "Short". It keeps the last row whose TradeEntry has any RelatedExits, asserts that a trade was found, sets nudEndTrades to 41, and expects lvShownTrades to hold 41 items before it selects that row and checks the first relations row. The comment says the day's prices cross in that span. The whole test leans on that being true within about 41 bars.

The weak point is that the window is implicit. It comes from whatever range the request form uses by default. If prices in those bars cross only once, or not at all, the loop finds no entry with a closing exit and Assert.NotNull fails. Even with one crossing, the test exercises very little. I want the test to fix its own range instead of relying on the default. In the request callback I'll set nudEndRange to -199 next to the level setting, which should give 200 bars. That means the callback becomes a multi-line Sub. I'm inferring that a negative end-range value counts back from the latest bar; I still need to check how the form reads that value before I rely on the count.

Everything after that has to agree with 200 rows. The scan becomes 0 to 199, nudEndTrades becomes 200, and the count assertion expects 200. I'll rewrite the comment so it no longer claims the crossing happens inside a 41-row span. I'm not changing the statistics part that compares records 11 and 12 by timestamp, because it doesn't depend on the trade count. I do need to confirm that system.TradesRows really has at least 200 entries once the wider range is loaded. Otherwise indexing up to 199 will throw.

What the test pins down stays the same. Some row up to the end of the range has an entry closed by an exit, the Trades tab lists exactly the requested number of rows, and selecting the found row shows its first relation with an empty first cell, the exit's timestamp formatted dd/MM/yyyy HH:mm:ss.fff, "0", and the trade name joined to the exit definition name. The wider range just makes those checks hold reliably on the data.